The train-troops test opens the troop info page for the second kind, but it never checks paging back. Clicking the first page's dot in the troop info view should show the first kind's attack and HP and put that kind's name in the window title. This needs test coverage so paging cannot regress unnoticed.

Right now the test clicks "btnInfo" on items[1] and checks that the TroopInfoPage shows attack "20" and HP "200" for the second kind. Then it presses the head's back button and moves on. Nothing checks the page dots on TroopInfo. So if clicking a dot stopped refreshing the page, or stopped updating the window title, the test would still pass. That is the gap I want to close while the info page is open, right before going back.

I'll look up the TroopInfo component in the TRAIN_TROOPS window content and use the existing Click helper on points[0], the same way a player would. After that I assert that info.txtAttack and info.txtHp read "10" and "100". I also assert that head.title equals items[0].TroopVO.name. I take the name from the VO rather than hard-coding a string, so the test doesn't depend on localization. I probably reuse the same info reference, assuming the dot refreshes the existing page rather than building a new one; that still needs a look in TroopInfo. The back-button step afterward stays as it is.